The prepay-storno code still refers to payment and prepay statuses by names that no longer match the status enums used elsewhere in the services. The references should use the current names so this path builds and keeps behaving as it does now: already-reversed prepays are skipped, cheque-printing prepays outside the local active session are rejected, and closed-session prepays are handled as discounts.

When an order is storned, this method collects the prepay items and drops any already in STORNO, so a repeated call does not reverse them twice. For each remaining item it fetches the cafe session and a PrepayStatus. It throws when there is no session, or when a cheque must be printed and the status is not SKIP_WITHDRAW. It then sets successStorno and isProcessedAsDiscount from that status. The neighbouring services already use a different vocabulary. The lookup that returns the status yields PrepaidInClosedCafeSession when the session is null or closed, PrepaidInActiveCafeSessionOnLocalTerminal when the session is among the not-closed ones, and PrepaidInActiveCafeSessionOnAnotherTerminal otherwise. Reversed payments elsewhere are filtered on PaymentItemStatus.Storno.

So this is a mapping, not a redesign. STORNO becomes Storno. SKIP_WITHDRAW, which meant "removable here with a cheque", corresponds to the local-terminal active session. PROCESSED_AS_DISCOUNT corresponds to the closed session. I keep the condition shapes exactly as they are, including the null check ahead of the status test, so a prepay from another terminal that needs a cheque still throws. Tests should pin four cases. A local active-session prepay with a cheque gets a successful storno. A closed-session prepay is treated as a discount. A cheque prepay on another terminal raises the exception. A second storno call skips items already in Storno.